The convolution routine in the instruments code returns the raw data multiplied by the first kernel coefficient instead of a real convolution. Each output sample should combine every kernel weight that overlaps the data, so that filtered results reflect the whole kernel.

For each index i into m_RawData, the method walks m_IntervalData with x = i + interval. At the first x that falls inside the data, it appends m_RawData[x] * m_IntervalData[interval] and breaks out. Because interval starts at 0 and i is always a valid index, that first hit is always entry 0. Every later kernel coefficient is ignored, so the output is just the input scaled by one number. The fix is to drop the early break and keep a running float sum of every in-range product per sample, then append it once.

I'm keeping the intervalFound flag, so a sample with no overlap still yields 0, and the output still has one value per raw sample. Near the end of the data, terms with x at or past m_RawData.Count are skipped, which truncates the kernel there. A test should pin down that a multi-tap kernel gives the weighted sum at an interior index and a shortened sum at the tail.